Several test classes each carry private copies of the same helpers. One closes a window without the save question. One finds a menu item by its tag, searching submenus too. Each class's window-start routine also repeats the same step: when no windows remain open, it clears the two database connections so the next window opens fresh ones. The copies can drift apart, and every new test class has to copy them again. These helpers and the reset should live in one shared place for all test classes.

Today MarkupEditTests and MarkupCommandTests each define their own Discard and Item. Discard sets App.Undo.UpdateFlag to False, closes the form and clears Messages. Item walks a ToolStripItemCollection and recurses into DropDownItems until it finds the ToolStripMenuItem whose Tag matches. The two copies are the same. Open in both classes, Start in ToolDialogTests and StartWindow in FileJobTests all begin with the same check: if gForms.Count = 0, set gSqlLib and gSqlWork to Nothing. Closing the last window disconnects the databases, so the next window must open them again. That is four copies of one rule, and a fifth test class would probably copy it too.

The AppHarness module already holds StartMainWindow, which every test calls, so that is where the shared code belongs. I will make Discard and Item public members of the module with the bodies unchanged, and delete the private copies. Find stays in each class because the versions really differ: one matches with StartsWith, the other with a trimmed equals. Each start routine drops its gForms.Count check. That only works if StartMainWindow, or the program's own window start, clears the stale connections when no window is left. I still need to check StartMainWindow and make sure it does this exactly once.

Tests should pin this down. A test opens a window, discards it so gForms is empty, then opens another window and edits. It must get working connections and no save prompt. Item must still find a tagged item that sits in a nested submenu.